Several identifiers in the Generator component have misspelled or misleading names. One counter is called as if it marks every fourth tick, but it actually resets at 15. Another counter, for sandwich spawns, is misspelled. These names make the spawn pacing logic harder to read and search. The fields should get names that match what they count, with behaviour left exactly as it is.

In Generator, the private int everyfourth is incremented on every tick. When it equals 15 and TopRaraty is at least 3, the tick lowers TopRaraty by 5, clamps it between 3 and 100, and resets the counter to 0. So the name says "fourth" while the logic works on 15, which misleads anyone tuning rarity decay. Separately, sanwchichcount counts spawned sections and sets TileScript.SpawnSandwhich on the 30th one, as long as the player is neither transformed nor big. It is a plain typo.

I'm renaming them to every15 and sandwichcount. Both are private, so every reference sits inside this class: declaration, comparison, reset and increment. No serialized or external references should break. I'm deliberately leaving alone public or cross-file names like TopRaraty and SpawnSandwhich. Renaming them would ripple into other scripts and possibly serialized scene data, and that needs its own look. The same cleanup is going on elsewhere for Exlpode, DoDemage, RefreshDiamatnetlTotal, Aufgelappt and WaitFOrSwitch, with their callers updated alongside. This is a pure rename, so the main check is that the project compiles. A test, if any, should pin that rarity still drops every 15 ticks and that sandwiches still come every 30 sections.